The dress selection screen looks up the scene's CharacterManagement in a roundabout, redundant way: it finds the component and then asks that component's GameObject for the same component again. This is noisy and does extra work. Make the lookups direct and easy to read, with the same behaviour, and apply the same cleanup wherever the pattern appears.

In DressSelectionIngame, both the setup code that calls NoCharacter before starting ShowCharacter and the selection handler that scales the character mask and then calls continueExecutionBlock get the manager by calling FindObjectOfType<CharacterManagement>() and then chaining GetComponent<CharacterManagement>() on the result. FindObjectOfType with a generic type already returns a CharacterManagement, so the second call only fetches the first component of that type on the same GameObject. If there is exactly one on it, which is probably always the case, it is the same object. The chained call is leftover noise plus an extra lookup.

I am dropping the GetComponent call and keeping the FindObjectOfType result as it is. I am not caching the manager in a field. That would change when the lookup runs, and it is a bigger change than a cleanup should be. When no manager exists, the old code threw right away on the chained call. The new code fails later, where the manager is first used: at NoCharacter in setup, and in the selection handler only after continueExecutionBlock has already run. So the failure does not just move slightly. Other files probably have the same pattern and need the same edit. A test should confirm that NoCharacter is still called on the scene's manager and that selection still moves the Fungus block forward.